Before the colour-choice screen appears, the game should wait until the other players' colours have arrived, so that taken colours are not offered. Once that happens, the match tests need to keep pace with the later screen and also cover two ways of leaving a match that no test checks today. Quitting the last match in the arena-rotation run should bring the player back to a lobby that is still connected, and the loss should be recorded. Pressing Main Menu after a finished two-player match should return to the lobby with every token back on its start spot and no board position still marked as taken.

The arena-rotation test loops through matches and records each arena. After every match it calls ReplayForOurPlayer and waits until the money screen is active. It then checks the order Graveyard, Road, Forest, Graveyard and checks last_Arena_Online. Leaving through Quit is never tested. I want to keep the first three rounds as replays and press "Quit" on the last one. That way the arena sequence assertions stay as they are, and the same run also covers quitting. After a quit the money screen can appear before Photon has reconnected, so the lobby wait should also require PhotonNetwork.connected. I will assert that PL_Loss is 1 afterwards. That probably captures the quit being counted as a loss, but I should confirm the starting value and what the earlier replays do to it.

In the two-player match test, Bob's script waits and then presses Blue. The launcher is getting a one-second pause before ShowColorChoose so that the other players' colours can arrive through serialization. Bob's current wait could now end before the choice screen exists, so I will lengthen it from 2 to 4. The players test can wait on "Colour Choice" directly, and it should check that Red is missing from Bob's list.

At the end of the two-player test, after the win and Bob's loss have been checked, I will press "Main Menu" and wait for the money screen. Then I will assert two things. Each of the four red tokens must sit at the position of the matching child of PositionManager.instance.Red1. GlobalPosition.instance.Occupied_Positions must contain no true entry. This catches leftover board state that would break the next match. If either assertion fails, the leave path in the game code needs a look to see whether it resets tokens and occupancy.